A second run of the acquisition engine can start with stale state from the previous run. The current state object is not cleared, and the current Z value still holds the old focus position instead of the real one at start. The image counter can also report wrong totals when several cameras deliver images at once. Each run should start from the live hardware position and count every image exactly once.

In Setup I already clear timeSeriesList, zero timeSeriesIndex, and read currentX and currentY from the MTB stage axes and currentReferenceZ from the focus drive. currentState and currentZ are left as they were, so a new run carries over whatever the last one ended with. Logic that compares against currentZ or reuses currentState before the first real update then works from old values. I'll set currentState to null with the other resets and read currentZ from mfoc.GetPosition(), falling back to 0 when the focus drive is missing, the same way X and Y fall back. Anything that dereferences currentState probably needs a look to confirm it already handles null.

The image counter runs imagesAcquired++ and then reads the field again. The comment says it counts across all cameras, so this path probably runs concurrently. Two increments can collapse into one, and the totals can show another thread's value. Interlocked.Increment makes the bump atomic, and I reuse its return value for both ImagesAcquired and TotalImagesAcquired so they agree. A full lock is heavier than one counter needs. Tests should check that parallel calls give exactly the expected count, and that currentZ after Setup equals the drive position.